After using the picker's Back button, the dialog still builds file paths in the folder it was in before going back. A file chosen after a back move comes back with the wrong folder in FileName and Path. The path handling also only works with a backslash. On a platform whose directory separator is something else, DisplayName, the FileName setter and Path split or finish paths wrongly. Path and FileNames should always follow the folder actually on screen, back moves included, and path splitting should use the platform's own directory separator.

The folder-change handler returns early when the form is not loaded, when a file has just been selected, or when folder changes are being ignored. After that it deals with back clicks, which run from an independent backstack. For ordinary moves it stores a PIDL copy in _pidlCurFolder and calls UpdateUpLevel. Only at the very end does it copy branodexFileView1.CurrentFolder into _strPath. The comment on _strPath says it is updated "on each recorded folder change". The back branch probably leaves the handler before it reaches that last assignment, so _strPath is never refreshed for it. The view then shows the previous folder, while Path, and FileNames built from Path, still point at the folder we backed out of.

The fix is to move the _strPath assignment up, right after the guard clause and before the _fBackClicked check. Then every folder change that passes the guard updates it, whichever branch follows. I could instead copy the assignment into the back branch. But that leaves two places to keep in step, and any later early exit would bring the same bug back. The guard stays as it is, so changes made while _fIgnoreFolderChange is set, or right after a file is selected, still do not touch _strPath. I will reword the field's comment so it no longer says "recorded" and names back moves.

Three places hard-code '\\'. DisplayName takes the text after the last one. The FileName setter splits its value into InitialDirectory and the text box at the last one. Path adds one when it is missing. I will use System.IO.Path.DirectorySeparatorChar in all three. On Windows that is still a backslash, so nothing changes there. Elsewhere the picker then splits and finishes paths the way Path.Combine builds them. The comments that say "backslash" should say "directory separator" to match. The alternate separator is still not recognised, the same as before.

Some behaviour must stay as it is. DisplayName still returns "" for an empty FileName, and it only strips when an index is found and the name is longer than one character. In the setter, a trailing separator still leaves the box empty, and a value with no separator still only changes the box. Path still returns "" for an empty folder, so FileNames gives bare names, and it never adds a second separator when one is already there.

A test should open the picker on a temp folder and set the view's CurrentFolder to a subfolder, as a double click would. It should then press Up and then Back, and assert that picker.Path equals the subfolder plus DirectorySeparatorChar. Finally it should type a bare name, let the filter add the extension, and press Open. It should then pin down that FileName is Path.Combine of the subfolder and the file, and that DisplayName is the bare file name. That covers the back move and the separator handling together.